The code that lists stored procedures and functions and resolves a definer by name still relies on older procedure and function base types and an older object-type enumeration. It needs to work with the unified procedure/function object model, so procedure and function listings and definer lookups keep behaving as before.

The paging loops that fill the data table take each item from the procedure and function collections as StoredProcedureBase and FunctionBase, then pass it to FillFuncProcDtbl. The definer lookup stores its first result, from the procedure collection, in a StoredProcedureBase variable. If that is null, it looks the name up again, and the comment says this second lookup is in the function collection. The collection indexers are probably moving to the concrete StoredProcedure and Function types, so I type the loop variables to match. FillFuncProcDtbl probably already accepts the shared FunctionProcedureBase, but I still need to confirm that.

For the definer variable, I use FunctionProcedureBase rather than either concrete type. The same variable has to hold a procedure or a function depending on where the name is found. Separate variables or casts would only add noise. The null check that triggers the function lookup stays as it is.

In a related spot, the return-value check compares against SchemaObjectType.StoredProcedure instead of TypeOfDatabaseObject.Procedure. Tests should cover three things. Paged listings should fill the same rows. A definer that exists only as a function should still resolve. A return-value row on a procedure should still raise the internal error.